In SymbolGeometrieProperties.initialize(), the local variable that holds the PresenterSymbol_Geometry component is named sea2d. That name says nothing about what the variable holds and misleads readers. It should be renamed to reflect the geometry component, with behavior unchanged.

Right now initialize() fetches the PresenterSymbol_Geometry component from the game object into a local called sea2d. If the component is present, it copies isSingle, hasConstZ, hasCollision, isShadow and forceMirror onto it. The name sea2d is unclear and has no link to the component type, so anyone reading the method has to check the declaration to see what is being configured. I'll rename the local to geometry, which matches the type and the class's purpose.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I don't need to touch other callers, and the null check and field assignments stay as they are. The public test flag is still not copied over, and I leave that alone. No new test is strictly needed. At most, an existing check that initialize() still propagates the five flags onto the component, and does nothing when the component is missing, should keep passing.